Creating a new supplier can report success even when no supplier number was actually assigned and no account entry was inserted. Also, when the configured "next supplier number" is taken as the starting point, later retries do not continue from that number. Callers need a truthful result, and retries should count upward from the configured number.

Right now a configured next supplier number from xLx.GetIDNextSupplier is copied into mMax only as a string. iMax keeps whatever value it had, so if the first attempt fails, the retry step (iMax += 1, then mMax = iMax.ToString()) jumps to a number unrelated to the configured one. When an attempt succeeds, the code calls xLx.SetIDNextSupplier and rAccountsCode.Insert and then only breaks. When the loop runs out without success, control falls through to the final return true. The caller therefore cannot tell success from failure.

I parse mMax into iMax at the point where the configured value is adopted. If the value is not numeric, TryParse sets iMax to 0, which is probably acceptable but worth a look. On success I return true directly, and after the loop I return false. The trailing return true still covers the other paths. Tests should cover a configured number that collides on insert, so that the next candidate is that number plus one, and a run where every attempt fails, which must return false.